Many test files repeat the same steps to build a throwaway save for a boot: make a fresh temp directory under a tests folder and write a playerprefs.json into it. These copies should collapse into one shared way to make a save from prefs JSON, so the tests stay short and consistent.

This helper creates a directory named with a new Guid under the temp path's "callarix-tests" folder. It then sets TOS and TutorialStateVersioned on the ints, writes { ints } as playerprefs.json and boots with Host.Boot.Start before running 300 frames. The same three lines appear almost word for word across the suite. They differ only in how Path, Directory, File and Guid are qualified and in which JSON they write. I am adding TestSetup.NewSave, which takes the prefs JSON string and returns the new data path. Every test then uses that one call.

I keep the call here at the same point, after the ints are set, so the JSON written does not change. In this file the boot and the 300-frame wait stay inline. I am not using the new LaunchToMap, because that helper's pop-up handling does not match this boot. The returning-player helpers elsewhere do switch to it. Those tests should still pass with the same prefs. Each NewSave call must give a new, empty directory so that saves never leak from one test to another.